Many of the static fields on the `Game` class have names that do not match what they hold. `Game.ai` holds the team-select input loop, `Game.shanten` the character-select menu, `Game.gameOver` the free-battle scene, `Game.yaku`, `Game.fortune` and `Game.round` the three match types, and `Game.dealer` the game table. Code that reads `Game.yaku.Execute()` or `Game.titleMenu.Reset()` misleads anyone who maintains it. Every field should be named after the type or role it holds, and every call site should be updated, with no change in behaviour.

In this file, the mode-dispatch code runs the team-select flow through `Game.ai.RunInputLoop()`, the story/character-select flow through `Game.shanten.RunMenu()`, and free battle through `Game.gameOver.RunInputLoop()`. The match launcher calls `Game.yaku`, `Game.fortune` or `Game.round` depending on whether `match` is `TeamMatch`, `Match` or something else. The scene-reset branch resets `Game.titleMenu`, `Game.optionsMenu` or `Game.gameOver`, and `IsReplay` reads `Game.dealer.IsReplayMode`. The declarations show what these fields really are: an InputLoopScene, a MenuScreen2, a FreeBattleScene, TeamBattleMatch, IndividualTournament, FreeMatchScene, TeamSelectScreen, CharacterSelectScreen and GameTable. The names are unrelated mahjong or menu words, and the reason for them is unclear. Whatever their origin, they hide the real control flow.

I'm renaming each field after its type or role, for example `teamSelectLoop`, `characterSelectLoop`, `freeBattleScene`, `teamBattle`, `tournament`, `freeMatch`, `teamSelectScreen`, `characterSelectScreen` and `gameTable`. Wrapping them in accessors or adding aliases would leave two names for one object and keep the confusion alive, so a straight rename is cleaner. One old name is reused for a different field: `tileWall`, which used to be the SaveFile field, now names the TileWall. Every reference has to move in the same pass, otherwise a stale `Game.tileWall` could still compile but point at the wrong object. I have to update the declarations, the initialisation block, the OnLoad/Reset sequences, the scene-switch cases and any other users across the project.

This is meant to be a pure rename. The branches, conditions and exit codes stay as they are. A test or build check should show that the project compiles with no old identifiers left. It should also show that each mode still reaches the same scene: TeamSelect, CharacterSelect and FreeBattle, each match type's Execute, and IsReplay still reflecting the table's replay flag.